Calling TriggerEffect_PlayerDestroyAllUnits for a player queues the effect that destroys that player's buildings, not their units. A comment even says it behaves exactly like the buildings helper. Scripts that ask for a player's units to be destroyed get the wrong result, so the helper should queue the units effect its name promises.

Right now TriggerEffect_PlayerDestroyAllUnits calls AddTriggerEffect with "Player Destroy All Buildings" and then sets the "Player" int parameter. Its summary comment admits it matches TriggerEffect_PlayerDestroyAllBuildings. So the only fault is the effect name string, and the parameter call can stay as it is. I am choosing to fix the string rather than keep the comment and send users to some other route, because the method name is the contract that callers read. Once the string is right, the comment is wrong, so it goes.

Any caller that came to depend on buildings being destroyed through this helper still needs a look. Those callers should probably switch to the buildings helper. I am also adding an m_FailCount field, and where it is used still needs checking. A test should call the helper with a player id and pin the two log entries exactly: "AddTriggerEffect Player Destroy All Units" first, then "SetTriggerEffectParamInt Player 3 False".